Validating a business registration number or a corporate registration number throws a FormatException when the input contains a non-digit character in the positions it checks. Such input should simply be reported as invalid, returning false, so callers validating user-entered text don't crash.

Both validators split the string into single characters and convert each one to an int with Int32.Parse before running the checksum. This covers the first 10 characters of strBIZNO and the first 13 of strCORPNO. If any of those characters is not a digit, for example a hyphen, a space or a letter, Parse throws. An input that is simply malformed then turns into an exception instead of a false result. The methods already return bool, so the natural fix is to use Int32.TryParse directly into the array slot and return false as soon as one character fails. That keeps the rest of the checksum logic untouched.

Wrapping the whole body in a try/catch would also work, but it would hide other failures and costs more. I would still look at whether the earlier code checks the length, since Substring will throw if the string is too short. Tests should check that a value with a letter or a hyphen in those positions returns false without throwing. They should also confirm that known valid and known invalid digit-only numbers give the same result as before.